The profile screen test only checks that the profile screen closes after the player accepts. It never checks where the player ends up. A returning player who saves name and country should land on the play screen, and the test should fail if they land anywhere else.

Right now the test boots, opens UiUserProfile and steps once. It checks that the country dropdown has options, then sends a name and the Spain option, presses accept, and asserts that "UiUserProfile" is not in GameHost.OpenScreens(). That assertion also passes if accept closes the profile and opens nothing, or opens the wrong screen. So the flow after accept is not pinned down. Where accept leads probably depends on the tutorial state. A fresh boot likely has an unfinished tutorial, which would send the player somewhere else. I need to fix that state before opening the screen.

I set the tutorial state to finished first, matching a returning player who reaches the profile from UiPlayerName. Then I assert that OpenScreens() equals exactly "UiPlay". An exact match is stricter than a Contains check: it also fails if the profile, or anything else, stays open next to UiPlay. The checks that the player name is "Rider" and the country is "ES" stay as they are. The new-player path through the tutorial still needs its own check.